The dog's hint glow never shows. When the dog is sad or injured, its materials should flash a soft glow every few seconds and go back to black when the hint ends, but nothing visible happens.

Rage also misbehaves when the dog's anger changes while a rage effect is already running. An older instance can keep writing _Rage alongside the new one. The dog should ease into the right rage level, pulse there, and cool fully to zero once calmed. This matters because these effects are how players read the dog's mood.

In the hint code (the stop branch of the hint toggle, the HintFlash coroutine and its reset) every write goes to "_EMISSION". That looks like the name of the emission shader keyword, not the colour property, so SetColor probably just creates an unused property and the glow never appears. The colour the emissive material actually samples is "_EmissionColor", so I will point all three writes there. Enabling the keyword on each material still needs a look, in case emission is switched off.

For rage, the code calls StopCoroutine("DogRaging") and then starts DogRaging(rageMin, rageMax) as an IEnumerator. A stop-by-name call does not catch a coroutine started that way. The existing comment admits this and relies on isRaging to end the second loop. But the first loop, which eases _Rage toward rageMin, is not guarded by that flag. A stale instance can therefore keep fighting a new one.

Starting the coroutine by name fixes this, but that overload takes only one argument. So I will pack both limits into a Vector2 and unpack them at the top of DogRaging. The other option, keeping a Coroutine handle, would mean also changing the calm-down branch, which probably stops it by name as well.

A test should check several things:
- The sad and injured glow's red channel peaks within a modest range over several seconds.
- The emission is black again after calming.
- When angry, _Rage rises partway and falls to exactly 0 once calmed.
- When very angry, _Rage pulses between roughly 0.4 and 0.6 and then cools to 0.